The upload service does not fully satisfy the remoting message-uploader interface. Its two events are not bound to the interface's events, so the project probably fails to build, and a client holding the service only through the interface cannot subscribe to upload or finish notifications. The service should fulfil the whole contract so that interface-based clients receive those events.

UploadMessageService inherits MarshalByRefObject and says it implements MessageUploader. UploadMessage and MessageFinished are wired to the interface members, but UploadMessageEvent and MessageFinishedEvent are ordinary public events with no Implements clause. The interface probably declares these events, since the handler delegate types are nested inside it. If so, the class leaves interface members unimplemented. The build breaks, and a caller who adds a handler through the interface never reaches the events that RaiseEvent fires here. I will give both events an Implements clause pointing at the matching interface event. I keep the names, signatures and behaviour as they are. With no subscriber, `i` stays at its default, so UploadMessage still returns 0.

I am also writing every reference to the interface as RemotingObjects.MessageUploader, even though RemotingObjects is imported. The bare name MessageUploader is probably ambiguous with something else in scope, and I still need to check that. Full qualification removes any doubt about which type is meant. A test should cast the service to the interface and attach a handler through it. It should confirm that the handler sets the ByRef result and UploadMessage returns that value, and that MessageFinished raises the finish event.